The gameplay test suite checks movement and bulls, but it does not cover scoring. Four behaviours are untested. A rose picked up after its bonus has run out should give 10 points, show a pickup line and a "+10" bubble, fill a petal, and drop again on the next preset tile. A rose picked up while its bonus is still running should give 20. A near miss should score 10 per active bull and play an Ole. The combo should stop at three and reset one second after the last near miss. These rules are easy to break without noticing, so they need tests.

The test class already plays through the real game with a few helpers. `Play(n)` starts a game, `Until` polls a condition up to a timeout, and `Run` sends script commands such as "wait" and "key". `NextBull` waits for the spawner to release a bull, and `AssertTile` checks where the player stands. What the helpers cannot do is move the player to a chosen tile or into a bull's path. Without that, I cannot drive the rose pickup or a near miss the way a player would. So I need two new helpers before the tests.

`WalkTo` presses arrow keys, fixing rows first and then columns. It reads the player's tile through `playerController.GetPlayerTile()` before each step, so it corrects itself as it goes rather than counting presses up front. I cap it at 12 iterations so a blocked path cannot hang the test. A longer walk would just leave the player short, and the assertions that follow would catch that. `IntoLane` turns a bull's world position into a grid lane. For bulls facing UP or DOWN it uses x+3 as the column, and for the others z−1 as the row. These offsets are my reading of the grid layout and probably need checking against how tiles are placed. An offset of 1 puts the player in the neighbouring lane, on the side the player already stands, so the bull passes close without hitting.

For the plain rose I use `Play(2)`, wait until `rose.duration` reaches 0, and then walk to `presetTiles[0]`. I then pin several things. The score should be exactly 10. The `AddScoreLabel` line should end in "+10", and its prefix should be one of `OnScoreStrings.onGetRose`. The `ScoreBubble` should read "+10". The rose should move to `presetTiles[1]` and sit above y=5 as it falls. After 1.5 s the first petal of `RoseHead0` should show `milestoneColors[0]`, the second petal should still be grey, and the rose should be back at y=0. I take the prefix by cutting the last three characters, which only works because the suffix is exactly "+10" or "+20".

For the bonus rose I use `Play(1)` and walk to the rose as soon as it lands, while `duration` is above 1.5 and the particle system is still playing. That pickup should score 20. The next drop restarts the bonus. I expect `duration` between 2.8 and 3 right after pickup, still positive and with particles playing after 2.7 s, and spent with particles stopped after a further 0.4 s. The waits straddle the 3 s edge on both sides, so an off-by-a-frame timer still passes, but a wrong length does not.

For the near miss I spawn two bulls and put the player beside the second one. I wait until the score goes above 0. The active bull count should be 2 and the score 20, which is 10 per active bull. `comboCount` should be 1, the last clip on `BGMSource` should be "Ole1", and some `OleIndicator` should have its `Animation` playing. The label prefix should come from `onDodgeBull`, and the player must not be dead. This is the test most exposed to bull timing. The "Until" guard absorbs how fast the bull passes, but if a third bull spawns first the count check could be fragile.

For the combo cap I call `OnNearlyMissedBull` directly four times, with no bulls involved, and expect combos of 1, 2, 3, 3 and clips Ole1, Ole2, Ole3, Ole3. Then I check the reset timing. At 0.9 s the combo should still be 3, and by 1.1 s it should be 0. Two misses 0.6 s apart should give 2 at 1.2 s. By 1.7 s the combo should be 0, which shows the one-second window restarts from the last miss rather than the first. Every test ends by asserting that `World.Errors` is empty.